The host's tests cover a valid certificate and an expired one, but nothing checks how a revoked certificate is handled. A revoked certificate should still show up in the certificate store listing. When it is picked in the PDF signing dialog, the status should say it has been revoked, approval should stay disabled, and no signed file should come back. Separately, the template settings screen should keep the default template when a different template is saved, and adjust it sensibly when templates are deleted. Without tests for these, a regression would allow signing with revoked certificates or silently change a user's default template.

The UI and host tests currently work against two fixture certificates, the normal signing one and an expired one. The store listing test asserts that `GetCertStore` with an empty `mst` returns exactly those two serials once sorted. There is no revoked certificate in the fixture, so no test covers the revocation path in either the XML endpoints or the PDF signing dialog. The fixture is gaining a third serial for a revoked certificate. The store test compares the full sorted list, so it would fail as soon as that certificate is installed. I have to extend the expected array to include the revoked serial. The certificate is probably installed wherever the fixture sets up the other two, and that still needs a look.

For the dialog, I follow the pattern the existing PDF tests use. I post to `api/lorvero/SignPdf` inside `HostFixture.WithDialog` and pick the revoked signer by display name with `HostFixture.Choose`. I expect that name to be "Le Van Thu Hoi", and the fixture's subject must match it. Revocation status is probably worked out asynchronously, so I poll with `WaitFor` until `labelStatusCertificates` reads "Tình trạng: Chứng thư số đã bị thu hồi". Only then do I assert that the approve button is disabled. Checking `Enabled` before the status settles could pass by accident while the check is still running. Every control read goes through `form.Invoke`, because the test thread is not the UI thread. The form is closed in a `finally` block so a failed assertion does not leave a modal dialog hanging the host. After the dialog closes, `FileDataSigned` must be null, which proves nothing was signed.

The second gap is the default template in `frm_Config`. I write a controlled `profile.xml` under the application data `LorveRo/config/Template` folder. It holds three templates and `DefaultTemplate="1"`, and I save the user's original contents first so I can restore them in `finally`. I then select a template in `cbxTemplate` and press save or delete. Saving at combo index 3 must leave `DefaultTemplate` at "1". Deleting at combo index 1 must reset it to "0". I have not confirmed how combo indices map to template positions, for example whether there is a leading placeholder entry, so the expected values need checking against the form's code.

There are threading details to handle. `ShowDialog` blocks, so I start the form with `Task.Run`, which needs `System.Threading.Tasks`, and then wait for a visible `frm_Config` in `Application.OpenForms`. The save and delete handlers show a confirmation message box, which is modal on the UI thread. The click therefore has to go through `BeginInvoke`; a synchronous `Invoke` would not return until the box closes. I find the box by its type name "MessageBoxForm", close it, and only then read the XML from disk. Whether that type name matches the app's message form still needs a look.

Cleanup matters because these tests touch real user files and open forms. The config form is closed through `Invoke` only if it was found, and `profile.xml` is always rewritten with the saved contents.

In the other test files, the XML endpoints get a parallel check that a revoked serial gives `FileStatus.Error` with "Chứng thư số đã bị thu hồi". Together these tests should pin down three things: a revoked certificate is listed but never usable for signing, the dialog says why, and the stored default template index survives unrelated edits.